When a player with music on watches a rewarded video from the lobby's daily bonus icon, the game's background music keeps playing underneath the ad's own audio. The music should be silenced for as long as the video plays and restored once it ends, and the reward should still be paid and the sequence advanced as before. Playing two soundtracks at once is jarring for players and ad networks may object to it.

Today a watched video from the daily bonus placement pays the currency, moves the icon on to the next amount and ends in WatchSucceeded. Nothing touches the music along the way. The music plays through an AudioSource on the AudioController instance, and UserInfo.MusicSoundEnabled decides whether it is audible. The playback manager from RewardedVideoAdsPlaybackManagerFactory raises a WillPlayVideo event just before playback starts. That event is the natural moment to drop the music volume to zero, and the end of playback is where it goes back up.

I'd rather do the muting in the audio/playback layer than in RewardedVideoAdsModel. Every placement goes through the playback manager, so the behaviour lives in one spot and does not depend on each caller remembering it. Restoring has to put back the level the player chose. Forcing the music on would be wrong when MusicSoundEnabled is false, and that case probably wants a look so the restore step doesn't unmute it. The restore also has to run on failure or cancellation, not just on success. Otherwise a failed ad leaves the game silent.

The test should pin down the order of events and not just the end state. I set MusicSoundEnabled to true and subscribe to WillPlayVideo to record music.volume at that moment. That subscription has to come after the app's own handler, so the recording sees the muted value. I record the volume again after PlayVideo returns and expect the sequence 0 then 1. The currency, icon text and WatchSucceeded assertions stay as they are, and the test name grows to say the music is muted.